Every property setter on our bindable trade and entrust models calls SetValue with the property expression, the value and a trailing null. The null never carries anything, and it repeats across every property in every model. New properties copy it without anyone knowing what it is for. We want each setter to pass only the property and the new value. Storing values and raising change notifications for bound WPF views must work exactly as before. The cleanup should cover this entrust/trigger model and the related Shell and Advance models in the same pass.

In this model, each property (TriggerNo, StockCode, StockName, EntrustStatus, EntrustPrice, EntrustAmount, BusinessAmount, WithdrawAmount, EntrustNo, EntrustTime, EntrustBS) reads through GetValue<T> with a lambda naming itself. It writes through SetValue<T> with the same lambda, the incoming value, and a literal null as the third argument. The comment at the top says values are stored through BindableBase and that a set raises change notification so WPF views refresh. Nothing in the model ever supplies a non-null third argument, so that slot is dead weight at every call site.

The need is readability and a cleaner contract with the base class. A parameter that is always null tells readers nothing. It also invites someone to pass something there without knowing what BindableBase does with it. I want to settle on one two-argument call shape, SetValue(expression, value), and use it everywhere. I still need to look at BindableBase to confirm how that call resolves. It could be an overload, the third parameter made optional, or the third parameter dropped. In every case the two-argument call has to land on code that does what the old call did with null. I will check that before touching the models.

I considered keeping the null and adding a comment, or wrapping it in a per-model helper. Both keep the noise, and the base class is the natural place for the simpler call. I am also leaving the explicit generic arguments such as SetValue<int> and SetValue<char> as they are. The Shell and Advance models already call base.SetValue and SetValue without type arguments and rely on inference, so both styles work. Changing them here is outside this cleanup.

Edge cases are mostly about types and overload binding. The char properties EntrustStatus and EntrustBS, and the double properties EntrustPrice, must not pick up a different overload once the null is gone. With the explicit type arguments in this file that risk is small. In the other models, inference from the lambda should still fix T. The same edit is needed across the related models: the Shell securities and futures deal models, and the Advance order model with EntrustTime, EntrustStatus, OrderAmount, BusinessAmount, BusinessBalance and BusinessPrice. A search for every remaining "value, null)" and "value,null)" call across the solution should find any others, including the one written without a space.

A test should pin down that behaviour is unchanged. Setting each property should make the getter return the new value. PropertyChanged should fire with the matching property name, for a string, an int, a char and a double property. Whatever the base class did before about setting a value equal to the current one should stay the same. I will record that existing behaviour in the test rather than assume it.